The calibration lookup tables for current and capacity are not linear between the five calibration points (0, 25, 50, 75 and 100 percent). Each point is stored at two neighbouring indexes, so the slot just before a point already holds that point's value. Inside each segment the values also fall short and then jump to the end value. As a result, readings looked up near a calibration point come out wrong. Each table should hold the points at indexes 0, 12, 25, 38 and 50, and rise or fall evenly from each point to the next.

CalculateMatrices builds CurrentMatrix and CapacityMatrix from four Interpolate calls each. The segments currently have 12, 13, 13 and 13 slots and start at 0, 12, 25 and 38. Interpolate sets both end slots exactly, so the first segment puts Current25 at index 11, and the second segment puts it again at index 12. The same thing happens at 24/25 and 37/38. Every point therefore sits on two adjacent slots, and the table goes flat for one step. Inside each segment, Interpolate divides by nrSteps, not nrSteps - 1. So the last interior value stops short of the end value, and the end slot jumps the rest of the way. From 0 to 120 over 13 slots, that gives 0, 9, 18 … 102 and then 120.

I want the points at 0, 12, 25, 38 and 50, with segments that share their boundary slot. The first segment covers slots 0 to 12, which is 13 slots. The middle two cover 12 to 25 and 25 to 38, which is 14 slots each. The last covers 38 to 50, which is 13 slots. At each shared slot, the end of one segment and the start of the next write the same value, so call order no longer matters. I could instead keep the old slot counts and fix only the divisor. That would still leave the doubled points and their flat steps, so the lengths have to change as well.

The divisor must become nrSteps - 1, because nrSteps slots have nrSteps - 1 gaps. Rounding stays as it is, through the decimal cast with banker's rounding, so exact halves round to the even neighbour. The highest index written is still 50, as before, so the required list size does not change. The summary comments on CalculateMatrices and Interpolate describe the overwrite order and the short last step, so they need rewriting.

A test should use evenly spaced points, for example currents 0, 30, 60, 90 and 120, and capacities falling from 100 to 0. It should check that indexes 0, 12, 25, 38 and 50 hold exactly those values. It should also check the slots just before a point: index 11 is 27.5 and should round to 28, index 24 should be 58, and index 49 is 117.5 and should round to 118. None of these slots may already equal the next point. It is worth checking one falling capacity slot too, such as index 49 giving 2.